When a new game enters the first world (scene 2), the player just appears at the origin and can move at once. There is no sign of having come through the limbo's door. The player should instead come out of the start door at x −6. That door should open, play its open-exit and close sounds, and shut again before control comes back. The entrance should read as a real passage between the two places.

Today the first-world arrival with no door id puts the player at Vector2.zero, and puede_moverse is already true after a tenth of a second. The tests lean on that. They start with "wait 0.1" and time their Right/Left holds from x 0. The door-level test also expects a revisit of scene 2 to land at zero. The wanted behaviour spawns the player at (−6, 0, −2) beside the start door. Movement stays locked while the door plays "puerta_open_exit" and then "puerta_close", and control returns after roughly 1.8 s. I'd rather script this as a real exit from the start door than just move the spawn point. That way the sounds and the lock come from the door's own animation, which probably lives in other files I still need to check.

Every scene-2 script has to move with this. Initial waits become 1.8, and walks that used to start at 0 need their holds retimed for the 6-unit shift: most rightward ones lengthened to cover the extra 6 units, leftward ones shortened. Here the trigger approach goes from 1.4 to 1.85 s, and the OpenDoor sequence shared by other tests changes the same way. A revisit (triggers_estado[0] == 1) also goes through the exit, so that test waits 1.8 and expects (−6, 0). The first-world test should check that puede_moverse is false right after the load, that exactly those two door sounds follow, and that the final position is (−6, 0, −2).